The scene tests (arena, crafting, stage, item and others) find the live game objects they drive (the inventory, item control, hero, event control, game control and so on) through the project's InstanceFinder helper. Arena tests already look up enemies through the engine's own object search, so the suite uses two ways to locate scene objects. I want every test to find single scene objects through the engine's standard lookup, so the suite no longer relies on InstanceFinder and uses one consistent approach. No test's meaning or assertions should change.

Right now the arena tests call InstanceFinder.Find<T>() in a few places. VeteranHero uses it to reach GUI_Inventory and item_control and equip a rare sword in body[5] and a rare bow in body[4]. The arena-flow tests use it to grab Player_Control and EventControl. The same tests already call UnityEngine.Object.FindObjectsOfType<Enemy_Control>() directly when they count or pick enemies. The crafting, stage and item tests follow the same pattern, with InstanceFinder for single objects and the engine call for collections.

I want the tests to stop depending on InstanceFinder. The simplest fix is to call UnityEngine.Object.FindObjectOfType<T>() wherever InstanceFinder.Find<T>() appears. That is the singular version of the search the tests already use for enemies. I could write a small local helper in each test class, or an alias such as the static Game and Hero properties in StageTests. But that just moves the indirection around. Those properties can stay as they are and only change what they call. Writing the full UnityEngine.Object prefix everywhere also avoids any clash with System.Object in files that bring both namespaces in. ItemTests already writes a bare Object.FindObjectsOfType, so in some files the short form probably resolves correctly too. The full form is unambiguous, so I use it.

I need to be careful about edge cases. FindObjectOfType returns the first match it finds, or null when there is none. I still need to check that InstanceFinder gave the same answer in these cases, and in particular whether it included inactive objects or held on to a cached instance. Each test does its lookup after the scene that owns the object is loaded. In ArenaTests the hero is fetched after EnterArena and after VeteranHero's NewRush. In StageTests, Game and Hero are properties, so they search again on every read. That matters across scene changes, because a cached reference could go stale there and a fresh search cannot. If an object is missing, the failure shows up as a null dereference in the next statement instead of whatever InstanceFinder did. That still fails the test, which is acceptable.

The same substitution has to happen in every test file that uses the helper: CraftingTests (Give, Gem, Rune, MagicArmor, Drag, Grid, Bag, Carried and the full-bag test), StageTests, ItemTests, and any other files that call InstanceFinder. Once nothing in the tests refers to it, I should check whether anything outside the tests still uses InstanceFinder.

No new assertions are needed. The existing tests are the check. The arena wave test should still see five distinct spawn points and a living hero with a positive score after the first wave. The autofight test should still start with autoFightModeOn. The unarmed death test should still reach msgDead and btContinue. The crafting and stage flows should behave as before. If any test now finds a different instance, or null where it used to find something, that tells me the old helper was doing more than a plain search.